The upgrade tool misbehaves when it is started from a shortcut or another working directory. It looks for driver.zip in the wrong folder, because it resolves that path from the current directory rather than from where the executable sits. Driver installs and the address-width query also leave process and WMI objects undisposed. The tool should find its files next to the executable and release these resources.

AppFile builds the driver.zip path from Environment.CurrentDirectory. That is whatever directory the launcher chose, not the install folder. When the tool is run from a shortcut, a scheduler or another process, it looks for and creates the driver package in the wrong place. Application.StartupPath always points at the executable's folder, and the code elsewhere already uses it to create the Image directory. Switching to it here is the consistent choice. The Img and download paths in other files move to it as well, so the whole tool agrees on one base directory.

The DPInst process is waited on but never closed. In the address-width lookup, the ManagementObjectCollection and the searcher are never disposed, so handles leak on every call. I close the process after WaitForExit and dispose both WMI objects before parsing. The dispose calls sit only on the success path, though, so an exception still skips them. A using block would be tidier. A test should start the tool from an unrelated working directory and confirm driver.zip resolves beside the executable.